Three commands in the SCPI-to-device translation send the wrong thing. The one that takes a value from 150 to 750 writes to the same device parameter index as case 203, so one command overwrites the other's setting. The query for parameter 38 sends ",,SDX" where every other query sends ",SDX". The 0–400 numeric check depends on the machine's locale. Each should produce the correct, locale-independent device string.

The 150–750 command calls Int16SingleParameterDecoder with parameter index 2. A comment beside it says that case 203 uses the same index with a 0 to 8000 range, so both commands write one device parameter under different limits. That looks like a copy slip rather than intended behaviour. The command's own parameter should be index 19, so I point it there and reduce the comment to a plain note that the value is a 16-bit integer from 150 to 750. Keeping two limits on one register is not something I want to defend. The parameter-38 query builds "DMEPARAMETERS 38,,SDX". The extra empty field breaks the single-comma shape used by every other query, so it becomes "DMEPARAMETERS 38,SDX".

The 0–400 branch calls double.TryParse with the current culture. On a locale whose decimal separator is ',' (which collides with the field separator), input such as "1.5" is probably misread or rejected. Passing CultureInfo.InvariantCulture matches the change being made to DoubleSingleParameterDecoder and to the parser's range decoder, so '.' is always the separator. The out-of-range and bad-parameter paths stay as they are. Tests should check three things. The 150–750 command emits index 19, not 2. The parameter-38 query emits exactly "DMEPARAMETERS 38,SDX". A fractional value in the 0–400 command gets the not-supported reply under a comma-decimal culture.